The decorative scenery scripts have no test coverage: the scrolling menu and background planes, the spinning propeller, showcase plane and save icon, the bobbing helicopter, blimp, balloon and ping-pong helicopter, the exploding helicopter, and the clouds and planes that respawn when they reach the finish. A regression in any of them shows up only by eye. We want tests that pin down their speeds, directions, height bounds, the flight toggles, the explosion swap, the delayed shutdown of the background plane and respawning at a spawn point. The test scene must set these objects up so the tests are deterministic.

The test scene already adds the showcase plane, propeller (rotorZ 720), save icon, hot-air balloon, ping-pong helicopter and background plane. But the helicopter and the background plane are built with Trigger(…, 20f) and Trigger(…, 10f), and the balloon is left at its default position. So the balloon and helicopter probably sit near each other and near the plane, and a trigger volume could fire on its own while time runs. That would blow up the helicopter or respawn the plane in the middle of a motion check. I want the test to cause the explosion itself, so I place the balloon at (-200, 0, 300) and the helicopter at (200, 0, 300) instead.

The background plane has the same issue: its start position is arbitrary. I place it at respawnPos[0]. That gives the scrolling check a known, sane origin and puts it where a respawn would put it anyway. Finish-tag respawns still go through Game.Enter, so the plane probably does not need its own trigger for that test.

For the motion test I run a quarter second and turn rates into displacements. The menu plane should move +5 in z, and the background plane +10 in x, which matches directionX 40. The rotor should turn 180° about z, the showcase plane 2.5° about y, and the save icon 335° about z. The save icon turns backwards, so I compare angle differences modulo 360 rather than raw Euler values, since those wrap. The four bobbing objects only need to move and stay within 5 to 55. The balloon starts at y 0, so the scripts probably set an absolute height. A tight oscillation formula would be brittle, so I check only the bounds.

Next I clear helicopterFlying and blimpFlying. The helicopter should keep going +2.5 in z, with no bob, and the blimp's height should freeze. Sending OnTriggerEnter to the ping-pong helicopter should show its explosion and hide the helicopter. Setting stopPlane and running just past 12 seconds should deactivate the background plane. I use 12.1 rather than exactly 12 to avoid a frame-boundary tie, but this assumes the delay really is around 12 seconds, which I still need to confirm in CsRespawnPlane.

In a separate test, entering a Finish-tagged collider should move the plane to one of its respawnPos positions. In the level scene, a cloud should drift directionX per second and then respawn at one of its own points on Finish. I check membership in the spawn set, not a specific index, because the pick may be random.